The battle result's scout button opens the map in Auto mode, but nothing pins down which map type Auto actually resolves to. We want a test proving Auto picks the map type the player last visited, or, with none saved, Daily once the last story is reached and Normal otherwise. That keeps players on the map they were using.

The map manager keeps its resolved mode in a private mapType field. When a map is loaded with MapType.Auto, the field is probably set to a concrete type after a few frames, and the choice is remembered in the LastMapType session entry. I want a test in this file that locks in both branches of that rule. First I delete the LastMapType session so only progress can decide. I step the player until mapType stops being Auto, with a 600 limit. Then I check it against the expected type: Daily if me.NextStoryId is at or past the highest StoryId in StoryMaster, else Normal. I also check that the same value was written back to the session.

For the second branch I save the opposite type into the session, load Auto again, and check that the saved value wins over progress. Picking "the other one" makes the test pass whether this save has finished the story or not. I read the private field through the existing field helper rather than adding a public accessor just for the test.